In the NSW workflow view model, moving away from a tab that is already approved approves it again. The same entry is added to the approved-tabs collection repeatedly, and its approval is logged and handled more than once. Each tab should be approved only once.

The workflow approves the current tab in two places: when advancing, and when switching tabs after deselecting the current button. Both check only `m_current.Value.Tab.isCurrentlyApprovable()`. If that returns true, they log "Approved tab", add `m_current.Value` to `m_approvedTabs` and, per the comment, fire the approved event. Nothing checks whether the tab is already approved, so returning to an approved tab and leaving it again repeats all of this. The collection collects duplicates, and any later logic that counts or iterates `m_approvedTabs` probably gets skewed.

I'll extend both conditions with `!m_approvedTabs.Contains(m_current.Value)`. This guards the log, the add and the event together in both places and keeps the existing structure. Making the collection a set would stop the duplicates but not the repeated event. I still need to check whether anything removes entries from `m_approvedTabs` when a tab becomes unapprovable; if so, re-approval still works. A test should visit an approvable tab, leave it, revisit it and leave again, then assert one entry and one approved event.